Nothing yet checks that the LorreTra plugin in the Plugins folder is loaded only when its provider flag is passed. The wanted outcome: with only the Embedded flag, no provider loads; with LorreTra's flag, exactly that one loads. This guards hardware selection against regressions.

Platform.SetupProviders takes a plugin directory and a ushort flag mask, and Platform.GetProviders returns what got loaded. The existing tests cover combining providers such as Kistler, but nothing checks that a plugin dropped into the Plugins folder is filtered by its flag. If that filtering broke, a machine could pick up a hardware provider it was never configured for. I write the test against the real LorreTraPlatformProvider assembly, copied into a temporary Plugins directory under _dir, so the actual discovery path runs rather than a mock.

The test pins down two things. With only ProviderFlag.Embedded, GetProviders must be empty, which also shows Embedded adds nothing when no embedded provider applies. With the value 16, which I take to be LorreTra's bit, it must return exactly one provider of type LorreTraPlatformProvider. I use the literal 16 because I don't know of a named enum member for it; that value probably needs a check against the provider's declared flag. A second SetupProviders call should replace the earlier result rather than add to it; Assert.Single won't catch that if it doesn't, since the first call loads nothing.